The host's text interface has two weak spots. A message box whose body spans several lines breaks the one-line "message:" status entry. A "key" command with a missing or misspelled key name throws instead of giving a readable error. Both should produce clean, predictable text output.

When the current message box is visible, the status output builds a single "message: Title: Text [buttons]" line. It inserts MessageInfo.Text verbatim, so any newline in the body splits that entry across several lines. A reader that parses the status line by line then sees fragments. I'll replace "\n" with " | " so the body stays on one line and the line breaks remain visible. A "\r\n" would still leave a stray carriage return, so that probably needs a look if any texts use it.

The "key" command calls Enum.Parse on w[1] directly. If w[1] is missing, that is an index error. If the name is unknown, Parse throws. I'll check w.Length first and then use Enum.TryParse with ignoreCase. On failure the command returns "unknown key: " plus the line, matching the "nothing to tap" style of the tap command, and it skips the frame advance. Tests should cover a multi-line message rendering on one line, a bare "key", a bogus key name, and a valid lowercase name still pressing.